The host mode label in this file's query, Hote_Mode_Lib, is built from a local Data.Mode set of codes: Ecran, ImprimantePDA and Transmission. Other screens decode the same Hote_Mode column with their own differing enums. The label should come from the project-wide shared mode definition so every screen shows the same localized text for the same stored value.

Right now the query builds a CASE on TSF_Hote.Hote_Mode with three WHEN branches. Each branch turns a Data.Mode member (Ecran, ImprimantePDA, Transmission) into a quoted label from rmMode.GetString. Any other code gives a Null Hote_Mode_Lib. Those member names look more like device or output modes than host billing modes, so the integers may not match what Hote_Mode actually stores. The labels looked up in rmMode would then not fit either. The other forms each use a private enum for the same column (HoteMode, Modes, Variables.ModeHote, VELRELIA.Global.Hote.Mode), and they are all moving to VELRELIA.Global.Mode with Argent, Forfait and ForfaitModule.

I will point the three branches at VELRELIA.Global.Mode and keep the CASE shape and the Null fallback as they are. A DB lookup table or a .NET-side mapping would mean a larger rewrite. Still to check: the mode resource file behind rmMode needs keys for the new enum values. The key form should match how GetString is called with the enum argument here, with no CStr wrapper, which resolves to the number just as CStr would, not to the member name. A test should check that each stored mode value yields its matching label and that an unknown value yields Null.